The loop view has a labelled picture for each kind of sensor module, but none for the RMZ itself, so the RMZ cannot be shown alongside its modules. Add a matching labelled picture for the RMZ in the same plain style, so the loop view can show the whole loop.

Today the static Resources class draws every loop-view picture in code. Each property, such as RMZF in SeaGreen, passes a caption and a fill colour to the private Module helper and returns a new bitmap on each call. There is an entry for each kind of sensor module, but nothing for the RMZ, so any view that wants to show it has nothing to use. The simplest fix that fits the existing code is one more property built through Module, with the caption "RMZ" and a fill that stands apart from the module colours. I pick DarkSlateBlue. I prefer this to adding an image file, because every other picture here is drawn in code. I also update the class summary so it mentions the RMZ.

Alongside this, the current-sense and limit builds elsewhere now set CtPicture and LimitPicture, but they still use Resources.RM_Zone_1. Whether either should switch to the new RMZ picture still needs a look. Since every get returns a fresh bitmap, callers that keep reassigning it own the disposal. A test should check that the property returns a non-null bitmap the same size as its siblings, and a new instance on each call.